Several sound and quality behaviours need fixing. After the camera jumps to the collection and back to the workers' view, that view's ambience stays silent when it should return to its usual volume. Pressing the music switch in Settings should play the normal button click, unless the control is marked to suppress button sounds, and it must still toggle music either way. Hiring a worker and buying gears in the bank should each play their own game sound. When performance drops to LOW rendering, the Unity quality level should switch to LOW as well, and still be LOW after a restart.

The camera moves to and from the collection happen instantly rather than over a lerp. The workers' view ambience volume is probably only updated during a timed move, so an instant move skips that update. After a trip to the collection and back to ToUnit, the SoundCameraLerp source is likely left at whatever volume the collection view set. I want the ambience volume to follow the current view even when a move takes no time. I would rather do that once, on arrival or in the view-change notification, than special-case the collection in the sound component. Any other zero-duration path then benefits too. It still needs a look whether an instant move raises the same events as a normal one.

For the music switch, the toggle in SoundComponent ("musiComponent") flips MusicMute, but a press does not seem to reach the shared button-click sound. I want a selection or press to play the click through the SoundSource mapper unless the object carries BlockButtonSound. In that case the toggle should still flip MusicMute and make no sound. The edge case is the blocker itself. Once it is destroyed, the next press must click again, so the check has to run per press rather than be cached when the toggle starts.

Hiring and purchasing are quieter than they should be. TapOnHireButton on UnitPreviewPanel and BuyButtonListener on GearsBankPlate should each raise a sound event that ends up on the "GameSounds" source, as "hireUnit" and "buy" respectively. I'll route these through the existing sound-event mapping rather than have the panels own AudioSources. That keeps clips configurable in one place, and the settings mute flags then apply to them automatically.

The performance controller already drops RenderType to LOW and stores it in PlayerPrefs. The Unity quality level probably never changes, so the game still renders at the higher preset. When the controller applies a render type, it should also set the quality level whose name matches, and it should do the same when the saved value is restored on startup. Otherwise a restart would bring back LOW in PlayerPrefs while the quality preset stays high. Matching by name depends on the project's quality settings containing a "LOW" entry, which is worth checking.

In the tests, I'll add a small Tab(ViewPathType) helper, since finding the parented AnimatorItem by type is now needed three times. The camera test will go to CollectionPlace, wait until it is no longer moving, return to ToUnit, give it a few frames, and check that the ambience volume is back at 0.4.

The sound test gets a broader name. It will attach BlockButtonSound to the music toggle, select it, and assert that MusicMute is true while the mapper's clip is still "popupHide". Then it removes the blocker, selects again, and expects MusicMute to be false and the clip to be "buttonClick". Next it opens the unit store from "UnitWorkplace 0", hires unit 1 and expects "hireUnit" on the game source. It then opens the bank from the Details top counter, buys the first active gears plate and expects "buy". The render test will assert that the quality name is "LOW" both before and after restart.